The progress-reporting call, ProgressReporter.adkf, has a name that says nothing, so anyone reading the exporters and importers can't tell what it does. Give it a name that states its purpose at every call site, with no change to what progress gets reported.

In this exporter, ProgressReporter.adkf(progress, layerList.Count, LocalizedStrings.ResourceText1562()) runs once per layer in two loops. Each call is followed by progress++, so the count starts at zero and is measured against the full layer list. The same unclear name appears in the SLA g-code exporter, the infill builder, the 3MF, AMF and slice importers, ProgressTrackingStream, GCodeWriter and the ImportOperation base class. A reader has to open the reporter to learn that it takes a current value, a maximum and a message. I'm renaming it to Log everywhere rather than adding a wrapper. A wrapper would leave two names for one operation. The arguments and their order stay exactly the same.

Every caller has to move at once, or the build breaks. Some of those files also have other unclear names that get renamed at the same point: ajrp/ajrt on MeshConverter become Convert/GetMesh, and aqqk/aqpw on the machine become GetUsableSize/GetNestingArea. Behaviour shouldn't change, so the check is simply that everything compiles. Existing export and import runs should report the same progress values as before. That includes the edge here, where progress counts from zero at the first written layer but is measured against the full list count.